The interop declarations lack the status lookup in the native "comercial" library, and a few interfaces lack members that take native engine structs. These should be recorded next to the existing interop code while the build keeps working without that library or its structs.

Module1 is an unsafe partial class that holds interop declarations, such as the one that marshals a bool as a single byte. The status lookup is a cdecl call into "comercial" through a C++ mangled entry point. It takes pointers to VALTANODadosFT_NF, _REG_CR_PERSONALIZACAOPS and VALTANODadosFT_Mestre, which probably are not defined anywhere in the project. A live declaration would then either fail to compile or, if those structs were stubbed, fail at runtime when the library cannot be loaded.

I am putting it in an `#if false` block, not stubbing it or leaving it out. That keeps the exact mangled name, the calling convention and SetLastError on record without making the build depend on the library. The short name bekg is unclear, so the doc comment carries the meaning. Other files follow the same pattern for GetChavePin, CanWrite and the profiler pointer members. I still need to check that the README has the "left out" section that these comments cite. A test should confirm that the project builds and that nothing calls bekg.